When cash calculation can't build its printout, for example because two currencies are marked domestic, pressing Print in the cash calculation screen throws outside the handled path. The operator gets no explanation and the screen may be left in a bad state. The print should report the failure as an error notification saying why. Once the currency setup is fixed, printing the counted cash should work normally.

In the print handler of the cash calculation view model, `Items.GetPrintOutput()` and the `NonfiscalRecordContext` are built before the `try` block. The later call to `fiscals.PrintNonfiscalRecord` sits inside it. If the items can't produce output, which probably happens when there is more than one domestic currency, the exception escapes before reaching the existing error handling. That handling presumably turns failures into operator notifications. The fix is to move the slip construction into the `try`. The comment about building the slip before printing stays true, because it is still built before the print task starts, so quantities are captured at the moment Print is pressed. Catching a specific exception around `GetPrintOutput` separately would duplicate the existing catch path, so I'd rather reuse it.

The test adds a second domestic currency and presses Print. It expects exactly one notification at `NotificationLevel.Error`. It then deletes that currency and re-navigates, waiting for `Items` to load. Next it sets ten 20-unit coins and prints again. It checks that no new notification appeared and that the last printer job's `RecordBody` contains "200.00 EUR".